Locale strings are built in several Android fragments and activities with a redundant cast: `Resources.Configuration.Locale` is cast to `object` before `ToString()` is called. The cast adds noise and hides the fact that Java.Util.Locale already has its own string form. It should be removed everywhere without changing the locale value that is sent in click-history requests, error reports and registration data.

Right now the code reads the current locale as `((object)Resources.Configuration.Locale).ToString()`, both in `OnCreateView` when it builds the click-history request and in the report-user-error path that fills `ReportUserErrorDetailsEntity.Locale`. Another activity does the same thing with `this.Resources`. The cast does nothing useful. `ToString()` is virtual, so calling it through `object` should reach the same override that `Locale` exposes, which probably ends up in Java's `toString()` and returns something like "en_US". The cast just makes a reader wonder whether some other overload or conversion is being dodged.

I'll drop the cast and call `Resources.Configuration.Locale.ToString()` directly at every site, keeping `this.` where it is already used. I'm choosing that over adding a shared helper, because each site is a one-expression read and a helper would be a bigger refactor than this cleanup needs. `Locale` could be null in some configuration, but the cast form would throw on null too, so that edge case doesn't change. Other files may use the same pattern and still need a look. A test or manual check should confirm that the locale string sent to the server keeps the same format as before.